Creating a new character no longer lines up with the networking save wrappers. The starting class and inventory data is stamped with the general version constant, not the player-save format version, and the wrapper and RNG constructor calls don't match their current signatures. New characters need to be created and serialized in the current save format, with starting equipment still identical for every character of a class.

This routine builds a fresh character. It creates an RNG, resets it to seed 0 so starting equipment rolls are the same for every new character of a class, picks innate equipment, then wraps the class GUID and the item list in Networking.CharacterClassWrapper and Networking.InventoryWrapper and serializes both to JSON. Both wrappers are stamped with Version.CURRENT. The stored JSON is a player save, so I want it to record the player-save format version, Networking.PlayerSaveVersion.Version. Otherwise the version written would probably not match what the loader checks. The wrapper constructors also seem to take more arguments than this code passes. CharacterClassWrapper needs a third string, and InventoryWrapper needs four trailing values. The RNG should be built with an explicit seed.

I'll pass neutral defaults for a brand-new character: string.Empty for the extra class field, and 0, 0, false and null for the new inventory fields. I still need to check what each of those fields means, to confirm these defaults are valid on load. I'll seed the RNG with 0 and keep the explicit Reset(0) so the deterministic starting rolls stay as they are. The innate picks reseed afterwards, as the comment says. A test should check that both serialized wrappers carry PlayerSaveVersion.Version. It should also check that two characters of one class get identical starting items, and that the JSON round-trips through the loader.